An error message containing a tab does not reliably survive the round trip from an extension's reported error to the ErrorMessage read back from an UpdateKeyResponse. Any control character in an error should come back unchanged, so users and logs see the real text.

POExtension.ReportError wraps a message into the JSON error reply, and UpdateKeyResponse.DeserializeJSON reads it back into Success and ErrorMessage. The current test only proves that quotes, CR, LF and backslash round-trip. A tab (and probably other control characters) is either not escaped when the reply is written or not unescaped when it is read. Either way the message comes back altered, or the JSON may not parse. Adding one more special case for tab would fix only this character. I would rather escape every character below 0x20 on the writing side, using the short JSON forms where they exist and \uXXXX otherwise, and make sure the reader decodes both forms.

The client's ToJSONEscapedString has the same kind of gap. Its test now expects a vertical tab to become \u000b, so both escapers should follow the same rule. The reader side still needs a look to confirm it handles \t and \uXXXX. The test should pin down that a message mixing a quote, tab, CR, LF and backslash comes back exactly as it went in, with Success false.